The quote-history engine and store code is full of explicit casts that add nothing: casting the file chunk store to its metadata interface before asking for metadata, casting the cached chain store to a chunk-source interface before reading, wrapping lambdas in delegate casts, casting part numbers to int before comparing, and so on. This noise makes the sync and flush logic harder to read and review. I want these redundant casts gone throughout, with behaviour exactly as it is today: same metadata, same chunks read, same cache keys and same merge results.

In this engine class, every place that needs the saved chunk metadata first casts `fileChunkStore` to `IFileChunkMetadata` and then calls `GetMetadata()`. That happens in the constructor path that reopens the last chain, in the tick path that falls back to the store after the memory buffer is flushed, in the sync chunk comparison, and in `UpdateMetaFile`. The same fallback path also casts `cachedChainStore` to `IChunkSource<ChainChunk<TItem>>` only to call `Read`. If the declared field types already expose these members, the casts are pure noise, and I can call `this.fileChunkStore.GetMetadata()` and `cachedChainStore.Read(...)` directly.

The risk is the case where a cast actually matters. Before dropping each one, I need to confirm that the field's declared type exposes `GetMetadata` and `Read` publicly rather than through explicit interface implementation, because otherwise the calls won't compile. I also need to check that no other `Read` overload on the concrete type would bind differently. A subtler point is that `Read` has an optional transaction parameter. When called through the interface, the default comes from the interface declaration, and when called directly it comes from the class. I should check that both defaults are null so the fallback read stays non-transactional. The related cleanups elsewhere have the same flavour. Delegate casts on lambdas can go because inference picks the same `Func`. Comparing `PartNumber == 0` without widening behaves the same. `"/" + partNumber` concatenates the same text with or without the object cast, so the cache keys and `ChunkId.ToString` output stay identical.

No behaviour should change, so the existing engine and store tests are the main guard. A focused test is worth having for the post-flush fallback: after the memory buffer is flushed, the engine should still find the last stored chunk before the current builder's id and read it from the cached store. A second test should pin down that the meta file built after a flush lists the same saved chunks. For `CreateCacheKey` and `ChunkId.ToString`, a check that part 0 yields no suffix and part 1 appends "/1" would catch any formatting slip.